Equality on contract-with-receipt DTOs currently treats two objects as equal whenever their hash codes match, so unrelated contracts that happen to collide are considered the same. Equality should reflect the actual field values, so deduplication and lookups stop merging distinct contracts.

Right now `Equals(IContratoComRecebidaDto other)` returns false only for null and otherwise compares `GetHashCode()` values. A hash is a lossy summary of the fields, so two DTOs with different `TipoOperacao`, `Obra` or `Venda` values can collide and be reported as equal. Any set, dictionary or dedup step that relies on this would quietly drop a real record. The hash/equality contract only needs equal objects to share a hash, not the reverse, so equality has to compare the fields themselves.

I'll compare all seven fields directly. I'll use `string.Equals` for the string ones so nulls compare cleanly, and `==` for `Mapa`, `Empresa` and `Venda`. I'll also require `other` to be a `ContratoComRecebidaDto`, which covers null and lets me read the fields. The catch is that some other implementation of the interface is never equal to this class, and that is probably acceptable. `GetHashCode` should still be derived from these same fields, which needs a look. Tests should cover two instances that differ in only one field and must compare unequal, identical instances that must compare equal, null string fields on both sides, and null `other`.